In the special-marks panel, the three line buttons (「－」, 「・・」, 「～」) add their mark to the pending text but nothing reaches the document. The other mark buttons insert at the caret straight away. Clicking a line button should insert its mark at the caret in the same way, so repeated clicks build a longer line.

Right now btnLine1_Click, btnLine2_Click and btnLine3_Click only do SpecialMark += the button text. They never notify the main form, so the mark just accumulates in SpecialMark. The summary comment says this is on purpose: no WM_SET_POS is sent, and only the close button ends it. For the user, though, clicking shows no result until the panel is closed, and the buttons behave differently from every other mark button, which do send WM_SET_POS to Program.mainForm.Handle.

I'll give each line button the same WinAPI.SendMessage(Program.mainForm.Handle, WM_SET_POS, 0, 0) call that the others make. I'm keeping the += rather than switching to plain assignment. The comment I'm updating says the main form inserts the mark at the caret and then clears SpecialMark. If that holds, += amounts to assignment, and each click inserts one more mark after the previous one. I still need to check the WM_SET_POS handler to confirm that it really clears SpecialMark. If it doesn't, repeated clicks would insert the growing string again each time. A test should click one line button three times and expect exactly three marks at the caret, with SpecialMark empty after each insert.